Several methods in the weapon patches use local variable names that say nothing about what they hold, and some are misleading. Floats that count beams or set animation speed are named `int1`, `int4` and `int5`. The spawned ride-along rocket has a crude name, a spawned projectile is called `projector`, and there are generic names such as `gameObject2`, `component`, `magnitude` and `position2`. This makes the patches hard to read and review. Please rename these locals so each name describes its role, without changing any gameplay behaviour.

The present code works, but its local names fight the reader. In the revolver postfix, the beam count taken from `Beammult1` or `Beammult2` (clamped to 0–12 when `hasJaket` is set) lives in floats called `int4` and `int1`. In the revolver and shotgun `Update` prefixes, the value written to `__instance.anim.speed` sits in a float called `int5`. The nailgun code calls a spawned projectile `projector`, the muzzle flash `gameObject`, its audio source `component` and the spawned nail `gameObject2`. The shotgun code calls its beam count `magnitude`, the aim vector `position2`, and the explosion spawn point and wall hit `position` and `raycastHit2`. The rocket-riding block uses a crude pair of names for the rocket object and its `Grenade`.

I want each name to describe what the value is for: `beamCount`, `animationSpeed`, `rocketObject` and `rocketGrenade`, `projectileObject`, `flash` and `flashAudio`, `nailObject`, `aimDirection`, `identifier` for the `EnemyIdentifierIdentifier`, and `explosionPosition`, `wallHit` and `explosionObject`. I am keeping this strictly to renaming local variables. The code suggests bigger cleanups. The two revolver branches and the two beam loops inside each are near duplicates, and the two animation-speed prefixes repeat the same clamp. Folding them into helpers would be a real refactor with its own risk. It would also make this change harder to review as behaviour-neutral, so it belongs in separate work.

I am also not changing types. `beamCount` stays a float even though it counts. The loops compare `int i < beamCount`, and changing the type would change how a fractional config value maps to an iteration count. A pure rename must not touch that.

Name collisions need care. I use `beamCount` twice in the revolver postfix, once in each of the two `if` blocks for `altVersion` false and true. These are sibling scopes, not nested, so C# accepts them. I need to confirm that no enclosing scope already declares that name. In the nailgun method there is already a local `nail` (the `Nail` component) and the field `__instance.nail`, which is why I use `nailObject` rather than something shorter. `projectileObject` must stay distinct from the `projectile` prefab, and `explosionObject` from the `explosion` loop variable and `__instance.explosion`. Renaming away from `gameObject` also removes any visual confusion with `__instance.gameObject`, which the shotgun method passes to `RumbleManager`.

Nothing outside these methods refers to these locals, so no other code has to change. I still need to check that each rename covers every use. The nail block touches `gameObject2` many times: forward, position, `LookAt`, `Rotate`, and the two `TryGetComponent` calls. The flash audio block sets volume in three branches and pitch in two. One missed use would either fail to compile or, worse, bind to a field or inherited member with the same old name. The compiler catches most of these, but the old name `gameObject` could resolve to something else, so I will review that spot by hand.

For verification, the main check is that the project builds and that the behaviour in each patched method is unchanged. That covers beam counts per shot type and variation, the clamp values under `hasJaket`, the rocket speed doubling and zero damage multiplier, the nail spawn and spread, the muzzle-flash volume and pitch, and the overcharge explosion placement. If there are tests around these patches, they should pin those values so the rename is shown to be neutral.